The preview viewer layer no longer compiles against the current viewer interfaces. The image rotation enum now uses Clockwise0/Clockwise90/Clockwise270, and the viewport transformation controller exposes Zoom rather than Scale. This layer still uses the old member names and a stale using directive. It needs to build again, with the same behaviour as the other layers that consume these interfaces.

Right now the layer checks viewportTransformationController.Rotation against ImageRotation.PlusClockwise90 and MinusClockwise90. When one of those matches, it swaps visibleRectSize's width and height so screen dimensions map onto image axes. GetViewportSize divides ScaledViewportSize by viewportTransformationController.Scale. When the thumbnail or source image is missing, ThumbnailRotation resets to ImageRotation.Zero. None of these members exist under those names any more. Other consumers, like the minimap, the noise preview tool and the overlay layer, are moving to Clockwise90/Clockwise270/Clockwise0 and Zoom. So this is a rename-following fix, not a redesign.

The mapping I rely on: a 90° turn either way is Clockwise90 or Clockwise270, and both still trigger the swap. The reset value Zero becomes Clockwise0. Zoom replaces Scale in the division. The overlay layer casts Zoom to float and its change event now carries double, so Zoom is probably a double. Here that only changes the arithmetic type inside the Size constructor, which takes doubles anyway. A zero zoom would still divide by zero, same as before. The PelveNex.UI.Stabilizer using looks unused, so I drop it. A test should check that at Clockwise90 and Clockwise270 the visible rect's dimensions come out swapped, and at Clockwise0 they do not. It should also check that the viewport size equals the scaled size divided by Zoom.